When the machine's regional settings use a comma as the decimal separator, the input files this library writes come out with values like "1,5" in place of "1.5". The same happens with locale-specific number formatting. The engine's input format expects a point, so these files fail to parse or are read wrongly. This affects dry-weather inflows, unit hydrographs, patterns, snowpacks, LID controls and usages, backdrop, labels, symbols, map, polygons, curves, buildup, washoff, coverages, loadings and land uses. Every number written should look the same whatever the user's culture is.

Today the writer fills `TokensTable` by turning numbers into strings in two ways. Some go through a bare `ToString()`, such as `dwf.avg`, `lu.area`, `lab.x` and `pValues[j][j2]`. Others are concatenated straight into a string, as in the snowpack PLOWABLE/IMPERVIOUS/PERVIOUS/REMOVAL rows, the LID SURFACE, SOIL, STORAGE, PAVEMENT, DRAIN and DRAINMAT rows, and the backdrop DIMENSIONS. Both forms format with the thread's current culture. On a German or French system a fractional value comes out with a comma, and multi-value rows then contain commas where the engine expects points.

The code already shows the right pattern in a few places. The evaporation CONSTANT value uses `ToString("F1", CultureInfo.InvariantCulture)`, and the SNOWMELT elevation does the same. The nearby MONTHLY values, however, use the current culture, and a comment there even records that inconsistency. I'll make every numeric conversion in these pull routines pass `CultureInfo.InvariantCulture` explicitly. I won't add a fixed format string, so the number of digits stays as the default format produces it. The only thing that changes is the separator. Under cultures that already use a point, the output should probably be byte-for-byte what it is now.

An obvious shortcut would be to set `Thread.CurrentThread.CurrentCulture` to invariant around the whole write. I'd rather not. It leaks into the host application if anything throws before the culture is restored, and it affects UI code running on the same thread. It also hides the requirement instead of stating it at the point where each number is formatted. Explicit providers are verbose, especially in the long concatenations, but they are local and obvious to the next reader.

Implicit conversion is the trap. In a concatenation like `sp.Plowdhmin + "      " + ...` there is no `ToString` call to notice, so each operand must be converted explicitly. The same applies to the `-1` sentinel branches for `sd6`, `ra7` and `rr8`. Those still write "0" when the engine reports -1, but their non-sentinel path now needs the provider too. The curve writer strips the first character of X values strictly between 0 and 1 to produce ".5". Under a comma culture that produced ",5", and with invariant formatting it now reliably gives ".5". Integer fields like `rg11` gain the provider as well, for consistency.

This isn't confined to this file. Coverages, loadings, land uses, map dimensions, polygons, curves, buildup and washoff each need `System.Globalization` imported and their conversions updated. The polygon doc comment that says X and Y are written "in the current culture" must be corrected. The evaporation comment about MONTHLY using the current culture should be rewritten once those values are also invariant. I still need to check the remaining sections in other files for the same bare conversions.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then run the writer on a model with fractional values in each of these sections and assert that every numeric token parses with the invariant culture and contains no comma. Running the same model under en-US should produce identical output. The test should also pin the curve case: an X of 0.5 must be written as ".5". The unit hydrograph -1 storage parameters must still come out as "0".